In the backup copy routine, the array holding the matched msgRules.* and segDefs.* paths is named `arr`, which says nothing about what it holds. Give it a name that says it holds file paths, so the loop reads clearly and behaviour stays exactly the same.

Right now the code calls Directory.GetFiles on _CurrentFolder twice, once with the pattern "msgRules.*" and once with "segDefs.*". Both results go into the same string array, `arr`. Each loop then passes the bare file name from FileInfo.Name to CopyFileToCleanDefinitions. The logic is fine. The only problem is that `arr` names a type, not a purpose. That is odd next to the careful comment above it about patterns and bare names.

I'll rename it to `files` at the declaration, at the reassignment for the segment pattern, and in both foreach headers. I thought about giving each search its own variable, such as ruleFiles and segmentFiles. But reusing one array matches the existing shape and keeps the change small. The variable is local, so nothing else in the project refers to it. The loop variable fName stays as it is. No test change is needed because behaviour is unchanged. The existing copy behaviour should still pass, and a build is enough to confirm that no stray `arr` reference is left.